The player side of a battle goes by several names across the battle code: Player in some places, ALLY or USER in others, and ENEMY next to Enemy for the other side. The continue-transition system that rebuilds the player's units, spawner and unit counts when a battle resumes still uses Player. The player side should have one name everywhere, so the continue path reads and writes the same team key as the ready transition, camera and damage code. If the keys drift apart, resumed battles can lose units or miscount them.

When a battle continues, this system gets the player's in-field deck entity through GetInFieldUnitsEntity and copies its WorldEids. It then walks the BattleUnit group for units whose battleTeam is Player and which have a world eid, and finds the unit spawner whose team is Player. From the out-field deck entity it takes every eid greater than zero. Last, it resets the manager's entered count (player side: the number of in-field eids that are zero or more) and the dead counts (zero for both teams). Every one of those lookups uses GameEnums.TeamType.Player, while the enemy entries already use GameEnums.TeamType.Enemy.

The rest of the battle code is moving to User and Enemy as the two team names. The ready transition creates the spawn point and unit dropper with User, and it keys the entered count by User. The camera, the proxy-damage skill code and the move-state systems switch from ALLY, ENEMY and Player to User and Enemy. If this file keeps Player, two things can go wrong. It may fail to build once the old name is gone. Or, if both names exist, it quietly keys dictionaries and filters by a different value from the rest of the code: the FirstOrDefault spawner lookup would come back null, the unit filter would match nothing, and the entered and dead count dictionaries would carry a key nobody reads. I want one name, so I am renaming the references here rather than adding an alias or a mapping between Player and User. An alias would keep both spellings alive, and that split is the cause of the problem.

The change is a rename only. The filters stay as they are: eid zero or more for the entered count, eid greater than zero for out-field units, and hasBattleUnitWorldEid. The Enemy entries are already right and stay untouched. The comments about negative slots and the [5, -1, 8, 2] example still hold. Other files that still use Player, ALLY or USER need the same treatment, and I should search the project for the old member names so none are left behind. The enum definition itself still needs a look to confirm which members remain.

A test should continue a battle that has a mixed slot list like [5, -1, 8, 2]. It should check that the spawner found is the one the ready transition created with User, and that the user units with world eids are picked up. It should also check that the entered-count dictionary holds 3 under User with the enemy value unchanged, and that the dead counts hold 0 under both User and Enemy.